In the row-joining test for WordsOfOneRow_JoinIntoOneUnit, the case named "rotated" uses a different word from the `Turn` helper it calls and from its own comment, which says "turned 30°". Please give it a name that matches, so the test reads consistently.

Today the theory feeds the scenario string "rotated" into `WordsOfOneRow_JoinIntoOneUnit`. When that string is seen, the test calls `Turn(left, 30)` and `Turn(right, 30)`, and the inline comment describes the row as "turned 30° about the origin". So one case uses two words for one thing across the scenario label, the helper and the comment. I rename the label to "turned" in both places where it appears: the `InlineData` attribute and the `if (scenario == ...)` check. If I miss either one, that case quietly stops turning the words. The expected value stays `true`, and the comment stays as it is apart from its alignment.

I considered renaming the `Turn` helper instead. That would touch more code for the same gain, and the comment already says "turned". The change is a plain string match inside one test, so nothing outside it depends on the label. I will still search the file for any other "rotated" scenario strings before finishing. The test should go on pinning down the same behaviour: two words, both turned by 30°, still join into one unit.